The sample EEPROM image in the conversion tests fills every byte with n Mod 100, so the on/off flag bytes hold values like 14 that a checkbox cannot show or write back. Form1's Read and Write are about to get tests that use this same image, so its flags need to be plain 0 or 1. The listing test should still pass against the adjusted image.

MakeImage fills all 515 bytes with n Mod 100, then sets the 16-bit angle at bytes 2–3 and the TPS close at 336–337. The listing only prints numbers, so any byte value works there. Form1 is different: it shows flag bytes as checkboxes, so a value like 14 probably cannot survive a Read followed by a Write. The new unit tests compare every carried byte after an edit, and they would fail on these flag bytes. I will keep one shared image rather than give the Form1 tests their own copy. After the fill loop, I set bytes 335, 390, 391, 392, 404, 411 and 514 to n Mod 2, which gives a mix of 0s and 1s. That way a flag that is wrongly inverted or always written as false still gets caught.

Byte 514 is the last one, the "pv sw" field. It now becomes 0, so the EndsWith check on the listing changes from "3b: 14 <pv sw>" to "3b: 0 <pv sw>". The doc comment should say the image also suits Form1 and has flags of 0 and 1. Bytes 336–337 are still set after this loop, so the 4660 value stays the same.